Creating a tresor has two problems. When the user confirms the network warning and goes on, the dialog is put into the wrong state: a "pop" or "behind" state rather than the state for an ongoing (silent or normal) creation. The creation then runs while the UI shows something else. Also, after a tresor is created, the screen that opens the share/invite step builds its own copy of the share dialog setup, including its own rule for whether an invitee may be added. That rule can differ from the regular share flow. The new tresor should open in the same share dialog, with the same invite checks, as anywhere else.

In the network-warning branch, the confirm callback sets State to CreateTresorViewModelState.Pop in silent mode and to Behind otherwise, then awaits FinishCreateTresorAsync. The comment there says the same. Those states describe the dialog being dismissed or hidden, not a creation in progress, so whatever is bound to State reacts as if creation were already over. The fix is to use the creating states, SilentCreating when IsSilentMode is true and Creating otherwise, and to update the comment to match. I should check that FinishCreateTresorAsync and the normal path without the warning end in the same states as before, so that only this branch changes.

For sharing, the else branch builds ShareMainModelInputParameters by hand. It sets TresorId, ShareWithInvite and ComingFromNewTresorDialog, and adds a CanInviteSomeone lambda. That lambda calls CanInviteTresorMemberAsync and treats a null response or a missing error as allowed. It compares against ErrorCode.Ok and turns a CoreException into a logged refusal. It then resolves a fresh ShareViewModel from SimpleIoc and shows it with DialogParametersShareDialog. All of this repeats the regular share entry point. I'd rather call one shared helper on _dialogService, ShowDialogShare(NewTresorId), so the invite check lives in one place. That place is probably built on the new SafeCoreAsync in Utilities, which maps a missing error to NoError and logs real errors. For this I need the AsyncApiExtensions and ViewModel.Share.Refactor usings.

The edge case I must not lose is the new-tresor context. The old input set ComingFromNewTresorDialog = true and ShareWithInvite = true. I need to check whether ShowDialogShare passes something equivalent, or whether the share dialog still needs that flag to behave as it did after creation. A test should pin down three things. After confirming the network warning, State is SilentCreating or Creating, depending on silent mode. The share dialog after creation opens for NewTresorId. An invitee the core refuses is not allowed.